The source generator's helper code has a number of misspelled identifiers: "Representaion" in the Java type and custom type conversion helpers, "paramter" in the method-signature builder, "Mehtod" in the JNI name helper, "Suported", "contanined" and similar. They make the code harder to search and read, and the internal API looks careless. Please fix these spellings across the generator so names read correctly. Generated output and behaviour must stay exactly the same, and the build must still pass.

In this helper class, BuildJavaMethodSignature takes a parameter named paramterDtos and loops over paramterDto. It calls ToJavaTypeRepresentaion once per parameter and once for the return type. The nested ArrayType helper calls the same misspelled method for the element type. The logic itself is fine: it builds "(", appends each parameter's representation, appends ")", then appends the return type. Only the names are wrong. I am renaming the method to ToJavaTypeRepresentation and the parameter and loop variable to parameterDtos and parameterDto, and leaving the bodies alone.

ToJavaTypeRepresentation is internal, so renaming it could break callers elsewhere in the assembly, and possibly test projects if InternalsVisibleTo is used. I still need to search for them. The same applies to ToCustomTypeRepresentaion in the overloading helper, where the static method and the ArrayType helper that calls it both change. ToPartOfJniMehtodName is a public extension method, so any caller of it has to be updated in the same change. Locals such as isSuported and the optional parameter contaninedInDimensions are simple renames. For contaninedInDimensions, I should check that no caller passes it by name. Renaming BuildJavaMethodSignature's parameter matters only for callers that use named arguments, which is worth a quick search.

I considered keeping the old names as obsolete forwarders. These are internal tooling helpers, though, so a clean rename is simpler. For tests, the existing signature and JNI-name tests should pass unchanged. It is also worth asserting the exact signature string for a method with object, primitive and multi-dimensional array parameters, to confirm the output is byte-for-byte the same.